When choosing which navigation command's info pane to show, the distance of the currently displayed command can overwrite the best close distance. The pane can then show the wrong distance, and a close command can be skipped depending on POI order. The chosen command should be found, and its own distance shown, whatever the POI order.

The loop over `pois` tracks the closest close command in `closestNavCommand` and `curDistance`. Each new close candidate probably has to beat `curDistance` to be picked. When a POI's command equals `curNavCommand`, the loop records `stillApproachingCurNavCommand` and also writes that POI's distance into `curDistance`. This causes two faults. If a close command was found earlier, the displayed `distance` becomes the current command's distance instead of its own. If the current command comes first, a later close command must beat the current command's distance rather than the best close distance, so whether it is chosen depends on POI order.

I'll keep the current command's distance in its own variable, `curNavCommandDistance`, and never let it touch `curDistance`. `distance` then starts from the best close distance. Only when no close command is found and the current one is still approaching do I fall back to `curNavCommand` and take `curNavCommandDistance`. If neither applies, `distance` stays `double.MaxValue` as before. The sibling pane code in the `pelvabex.nav.gui` namespace has the same overwrite and needs the same fix.

Tests should check three things. The same close command is chosen whichever order the POIs come in. The shown distance matches the chosen command. The fallback case shows the current command's own distance.